The backup code that reads backup archives is harder to follow than it should be. Each method that opens a backup with a `ZipInputStream` calls the stream `zos`, a name that suggests an output stream when every one of these is read-only. The restore routine also builds a `FileInfo` for the backup file that nothing seems to use. I'd like clearer names for these streams and the dead local gone. Listing, validating and restoring backups must behave exactly as they do now. The point is to make the code easier to read and review.

Several methods in this class open a backup archive with `new ZipInputStream(File.OpenRead(...))` inside a `using` block and check that the first entry is a file named "Backup.info". The first method also reads that entry in 4096-byte chunks, decodes them as ASCII into a StringBuilder, builds a `Backup` and sets its `FileName`. Two other methods only set an `isValidBackupFile` flag. The restore path runs the same check. It then opens the archive again and walks every entry with `GetNextEntry`. For each entry it checks that the combined full path still starts with `rootPath`, and it copies the entry's bytes out with a `Read`/`Write` loop. In every case the local is named `zos`.

The problem is the name, not the logic. In SharpZipLib naming `zos` usually means a `ZipOutputStream`. Seeing `zos.Read(...)` makes a reader stop and check the type to be sure nothing is being written. That slows every review of this class, including the one part that deserves close reading, the extraction loop with its `rootPath` check. I'll rename each of these locals to something that plainly says it is an input stream over a zip. I'll use the same name in every method so the pattern is easy to spot.

I also notice repeated code. The "first entry is Backup.info" check appears four times and almost word for word. It would be easy to pull it into a helper. I'm choosing not to do that here. That would change how exceptions move through each method's existing try block. A rename and a dead-code removal should stay obviously behavior-neutral, and a refactor can come later as its own step.

In the restore method, `FileInfo fi = new FileInfo(backupFile)` is created just before the loop over `backup.BackupInfos`. I need to read the rest of that method to confirm `fi` is never used. If it isn't, I'll delete it. One thing could make that deletion change behavior: `FileInfo`'s constructor can throw on a malformed path. By this point `File.OpenRead(backupFile)` has already succeeded twice in the same method, so the constructor probably can't throw anything new. Removing it should not change which exceptions reach the catch.

For the rename itself, every reference inside each `using` scope has to change, and I have to miss none. That covers `GetNextEntry`, the `Read` calls before and inside the first method's while loop, and the `Read` inside the extraction loop. Each local is scoped to its own `using` block, so one name can be reused in every method with no clash. I'll still check that no enclosing scope already declares a local with that name. Other files may use the same `zos` habit for input streams. Those need a look so the naming stays the same across the project, but I won't assume they do.

No test should need changing, because behavior stays the same, and the existing tests are what should prove it. Tests should confirm four things. Listing a folder still returns a `Backup` parsed from "Backup.info" with `FileName` set. An archive whose first entry is something else is still rejected. A valid archive still restores and writes each entry's bytes. An entry whose name resolves outside the target folder is still refused by the `rootPath` check.